The SQL Server context factory in the ContextDetection namespace builds contexts through names that no longer line up with the context classes the SQL Server code completion feature now uses. These are the property, database property, table child and user-defined type contexts. The factory should create the feature's own context types for these cases, so the detected contexts match what code completion expects. The IoC registration should also resolve the renamed factory, so SQL Server completion keeps working after the reorganization.

Right now the factory's switch over CodeContexts builds a PropertyContext for Property and DatabaseProperty. It builds a TableChildObjectContext for the four TableChild cases: column, index, constraint and trigger. It builds a UserDefinedTypeContext for UserDefinedType. Code completion now keeps its own context classes in the Features.CodeCompletion namespace, and the table child class is named TableChildContext. A bare PropertyContext is probably ambiguous or wrong from inside ContextDetection. That is why I qualify PropertyContext and UserTypeContext as Features.CodeCompletion.X and don't rely on a using directive. The qualified name picks out the intended class without pulling in the rest of that namespace.

The DeclarationType arguments stay exactly as they are. That means Database for DatabaseProperty, and for the table children: Column; Constraints | Index; CheckConstraint | ForeignKey; and Trigger. The only thing that changes is which class gets built. The completion-side PropertyContext also gains a constructor taking a CodeContexts id and a BitSet. I still need to check that the (code) and (code, DeclarationType) overloads I call here resolve to the intended constructors and don't collide with the new one. The module registration changes to bind ContextDetection.CodeContextsFactory as the ICodeContextsFactory singleton in place of SqlServerCodeContextsFactory. That has to land together with this, along with the new using directives there.

A test should ask the factory for each affected CodeContexts value. It should assert that it gets an instance of the completion-namespace type carrying the same declaration types as before, and that ICodeContextsFactory resolves to this factory.